When Service1 runs self-hosted outside IIS, the Silverlight client can't call it. Before its first call, Silverlight requests the cross-domain access policy from the root of the service's origin, and nothing answers there, so the calls are refused. The self-hosted service should serve that policy at the origin root, as IIS does with a file in the web root. It should be covered by a test.

Right now Program.Main opens only a ServiceHost for Service1, using the address and binding from the App.config. Under IIS the access policy is a file in the site root, so it gets served with no extra work. Self-hosted, Silverlight's GET for /clientaccesspolicy.xml at the origin root gets no answer, and every client call fails. I'll add a small WCF contract, PoliticaAcces, with a WebGet on "clientaccesspolicy.xml". It sets the content type to text/xml and streams the existing XML file from the base directory. That keeps a single copy of the policy instead of a second copy built up in code. It runs in its own ServiceHost next to Service1 in Main. Its base address and webHttp endpoint go in the App.config and must sit at the root of the same origin as Service1. I still need to check that config.

The test takes the origin from Service1Client's endpoint and requests "/clientaccesspolicy.xml" against it, so the path resolves to the root and not under the service path. It checks that the content type is exactly text/xml. It then checks the policy contents: allow-from with domain uri "*" and http-request-headers "SOAPAction,Content-Type", plus grant-to resource path "/" with include-subpaths "true". This guards against the file being edited in a way that breaks SOAP calls from the client.